When a single product's view model is built for the insert dialog, the ventilation-system selector is not set to enabled or disabled, so it can act differently from the multi-row insert view. It should follow the same rule as the multi-row view, so users see the same thing in both places.

The factory in this view model sets VariantCode, Systems, PreSelectedSystems and Settings, and optionally PipingSystems, but never SystemsComboEnabled. So the single-product path falls back to whatever default that property has. It probably does not match what InsertProductsViewModelNew.SystemsComboEnabled works out per row. That per-row rule combines ProductModelNew.EnableVentilationSystems() with a check that the product has AirDeviceDimData. I want the same answer here, worked out up front when the model is built.

I could copy the body of EnableVentilationSystems into this file, but that would let the two paths drift apart. Instead I wrap the product in a throwaway ProductModelNew and call the existing method, then AND it with AirDeviceDimData != null. I add a comment pointing at the per-row logic. I still need to check that building a ProductModelNew with only Product set is enough for EnableVentilationSystems.

A test should cover:
- ventilation systems allowed and AirDeviceDimData present: enabled
- AirDeviceDimData null: disabled
- EnableVentilationSystems false: disabled